The TransVault controller has small pieces of dead or redundant code that make the build noisy and the intent harder to read. There is a needless ToString() on a value that is already a string, two local lists that are created and never used, and a Process result that is captured and then ignored. Remove this clutter without changing any behaviour.

In the routine that rewrites `code` (it replaces "TransVault" with "Transvault" and then loops over characters checking `Char.IsUpper`), the loop calls `code.ToString().ToCharArray()`. `code` is already a string after the `Replace`, so `ToString()` just returns the same instance and adds nothing. Calling `ToCharArray()` directly gives the same characters. In the two methods that build a `PrivalinCommunicator` and call `SerializeToPrivalinGateway` (one for "API_GET_INITIAL_PROPERTIES", one for "API_DIRECT_PROPERTY"), a `List<String> data` is allocated and never read. The direct-property call builds its own inline list for Property and Value. In the demo-file loader, `Process process = Process.Start(demoFile)` assigns to a local that is never used.

The goal is cleanup only. I drop `ToString()`, delete both unused `data` lists, and call `Process.Start(demoFile)` as a plain statement, since its return value is not needed. I won't restructure these methods further. Control flow, the arguments passed to the gateway, the `AddToCollection` message, and the early return all stay the same. No tests need to change. Existing behaviour for the case conversion, the gateway calls, and demo loading should hold, and the compiler warnings about unused locals should go away.